The controller code uses bare magic numbers for event status and SXSMP property tags, such as 1053185/1053186/1053188 and status 4. It also has a misspelled local `responserName` and an unused event-type conversion. The same literals are repeated across hubs, API controllers and view models, sometimes in hex and sometimes in decimal. That makes the code hard to read and easy to break. Replace them with the existing named definitions. Behaviour must not change.

Right now the event list filter keeps only records with `Status != 4`. The device lookup asks `smpService.GetProperties` for tags 1053185, 1053186 and 1053188 with repeat 0. Elsewhere the same tags appear as 0x101201/0x101202/0x101204, and bit indexes 4 and 1 stand for host name and product name. Nothing ties these numbers to their meaning. I plan to use `EventStatus.Complete` and the `Models.Sxsmp.System.Info` InterfaceInfo, MachineInfo and InterfaceIndexInfo `TagsId` constants, so every caller reads the same names. The values have to stay the same as the literals. Before relying on that, I need to confirm that each `TagsId` equals its old number and that `EventStatus.Complete` casts to 4.

In this method, the `eventType` from `Enum.ToObject` is never used, so I'll drop it. I'll also rename `responserName` to `responderName`, since it is a local and only feeds the `ErrorMenuItemViewModel` constructor. Other files need the same treatment: the device hub, the error hub, the API controller and the view models, including renaming misleading locals like `ipAddress` and `productId`. A test should check that the enum and constant values match the old literals, and that filtering still excludes completed events.